Retrying a failed resource download does not work: when a request fails and attempts remain, the client tries to resend the same request instead of starting a fresh download. Separately, if the downloaded bytes are not a valid AssetBundle, scene loading carries on with a null bundle. It should fail clearly and tell the developer to rebuild the bundle with Asset Exporter.

In the failure handler, the code increments currentDownloadingAttempt, compares it against GameConfig.ConfigStorage.maxDownloadingTryCount, and then calls request.Send() on the request that just failed. A request object is probably not meant to be sent again after it completes, so the retry likely never really happens. It also leaks the old request. Rather than trying to reset or reuse that object, I dispose it and go through this.SendRequest(), the same path the first attempt probably takes, so the retry gets a freshly built request. I still need to check that SendRequest doesn't reset currentDownloadingAttempt. If it does, the retry limit would never be reached.

In the scene-loading coroutine, request.assetBundle is stored in ResourceManager.instance.currentLoadingAssetBundle, and the code then parses the scene name from the url and goes on. If the bytes aren't a loadable bundle, that value is null and the failure shows up somewhere later. I'll check for null right after clearing this.bytes. On null, I log a Fatal entry under LogTag.ResourceScene, mirror the message to Debug.LogError so it shows in the editor, set the state to State.Failed, and yield break. Tests should check two things: a failing download retries with a new request until the limit and then logs an error, and invalid bundle bytes end in the Failed state.